Both serial-label setting pages, the source page and the editor page, each carry their own copy of the same code. Each reads the container's dsSerialLabelSchema and reports changes whenever that schema has changed. The behaviour should live in one place, so that the pages cannot drift apart and any future page over the schema gets it for free.

SerialLabelSourceFrame and SerialLabelEditorFrame both derive straight from FrameBase. Each declares an identical protected dsSerialLabelSchema property that fetches the SmartSource from Properties. Each also overrides HasChanged to return that source's HasChanged. This is plain duplication of what a page over the scheme's columns means. I could pull the lookup into a static helper, but HasChanged is an override, so both frames would still have to repeat it. A shared intermediate base class under FrameBase removes both members at once. The frames then derive from it and keep their own constructors and RegisterEditors overrides.

Behaviour should stay exactly the same, with the same property key and the same change check. The one thing to watch is that each frame still resolves dsSerialLabelSchema through the base, and that it stays protected. Any other page that should use the base probably needs a look. A test should check that each frame's HasChanged follows the container's dsSerialLabelSchema.HasChanged.